The dialogue-sequence script for level 3 is harder to read than it should be. It compares flags against a local variable that always holds `true`, it casts the progress counter where that looks unneeded, and it moves the `mazor` object up through a chain of single-use temporaries. I want the `Update` and `MoveOn` logic tidied so a reader can follow the cutscene flow at a glance. Gameplay behaviour must stay exactly the same: the same animations, camera moves, dialogue textures and demo banner.

Both `Update` and `MoveOn` declare a local `bool on = true` and then test `censorIdle == on`, `cursorIdle == on` and `demoMode == on`. Since `on` never changes, each test is just a test against `true`. The local only adds indirection and makes a reader go looking for where `on` might be reassigned, which it never is. I'll drop both declarations and compare against the literal `true` directly. Leaving the flag alone in the condition would be terser, but writing `== true` keeps the meaning explicit and the edit minimal. In `MoveOn`, `on` is also used by the `demoMode` check near the end, well below its declaration. That comparison has to change along with the declaration, or the method won't compile.

`dialog.texture = script[(int)progress]` casts `progress` to `int`. Elsewhere the counter is incremented with `++` and compared against integer literals. It is also used directly in other places, so it is probably already an `int`, and the cast is just noise. I still need to confirm the field's declared type before removing it. If it turns out to be a float, the array index won't compile without the cast.

At step 9, the code raises `mazor` to a fixed height of 2.7f. It does this by copying 2.7f into `a`, then into `y`, then into `v.y`, before writing the `Vector3` back. Unity needs the copy-modify-assign pattern because `transform.position` is a property that returns a struct, but one descriptively named local is enough for that. The intermediate floats serve no purpose.

Nothing observable should change. A manual pass through the level should confirm that:
- idle animations still resume when their flags are set,
- each click advances the dialogue texture by index,
- `mazor` ends up at y 2.7 at step 9,
- the demo banner still appears only in demo mode.